Editing a cell in the azimuth/elevation grid crashes the user control when the other cell of that row has no value yet, for example on a freshly added row. Validation should treat the missing value as empty text and carry on, without an unhandled exception.

In the cell-validating handler I read both cells of the edited row, cells 0 and 1, with Value.ToString(). Then I swap the edited column for the typed text, so the presenter always gets a full azimuth/elevation pair. When a cell's Value is null, which is probably the case for a new or partly filled row, that call throws a NullReferenceException before validation even starts. Converting with Convert.ToString yields an empty string for null and otherwise gives the same text as before. The presenter then sees an empty field and can reject or accept it by its own rules. I prefer this to an explicit null check with a fallback, because it keeps the two reads as one-liners and keeps the handler's shape as it is.

The e.FormattedValue.ToString() call remains. I still need to confirm that FormattedValue is never null there. A test should start validation on a row where the other cell is empty and check that no exception escapes. It should also check that the pair passed on holds an empty string for that cell, and that rows with both values set behave as before.